When the vendor install path is missing from the registry, the lookup that first checks a configured folder and then falls back to the registry can lead to two error boxes for one problem. The user should see only one clear message.

Today `GetExeFolder` reads the install path from `SOFTWARE\\Example Vendor` under LocalMachine. When the path is absent it always calls `ShowPathNotFound` before returning an empty string, and its doc comment tells callers not to show a second message. The lookup further down checks a configured `folder` first and, only if that is empty, falls back to `GetExeFolder`. That caller, or the code that calls it, probably reports its own failure, so the user gets the registry box and then a second one.

I'll give `GetExeFolder` an optional `reportMissing` flag that defaults to true, so existing callers keep the box. The fallback passes false and keeps its own message. I prefer this to splitting out a separate silent helper because the registry read stays in one place. I'll update the doc comment and check the other callers, since any of them with their own message should also pass false. A test should check that with the key missing, `GetExeFolder(false)` returns empty without showing the box, and that the default call still shows it.